The level editor's generator no longer builds. Floor, Joint, Portal, Direction, Rotator, Turret, Key, Switch, Button, Spike, Enemy, Number, Spawn, End, Door, RotatorWall and PickUp now use different parameter names on their Create methods, and so does the exporter's Export. The generator still calls them with the old argument names, so it will not compile. Until it does, nobody can build or export levels in the editor. The generator should compile again, with levels built, placed and exported exactly as before.

The generator creates every level piece through a Create method, and it always passes named arguments. Floors and joints get column, row, a size and startOffset, and joints also get an alignment. Tile-based pieces like Portal, Key, Spike, Enemy and PickUp get the tile's x and y as a Vector2 plus the size and their data. Wall-mounted pieces like Turret, Switch and Button get the wall's transform. Door and RotatorWall get the wall's position and rotation. Spawn and End also get the "column,row" id string. Export and ExportAs pass levelSettings and filename to the exporter.

The cause is simple. The parameters on the receiving side have new names: objectSize is now size, tilePosXY is spawnPosition, wallTransform is parent, fullMatrixPos is id, pos is position, alignment is _alignment, and the exporter's settings is levelSettings. C# binds named arguments by name, so every call here that uses an old name fails to compile. The types and values passed are unchanged, so only the labels need to change.

I could drop the labels and pass arguments by position, which would make the generator immune to future renames. I'd rather keep the names. Several calls pass values of the same type next to each other, such as column and row as ints. Named arguments stop a swapped pair from compiling silently and putting a tile in the wrong cell, and that matters more than avoiding another rename later. So I'll change each label to match its new parameter and leave the argument expressions as they are. The joint's new parameter name, _alignment, with its leading underscore, reads oddly for a public parameter, and it is unclear why it has that form. It still has to be matched exactly here, and I won't change it from this side.

The behaviour around these calls must not change. The yield comments in the floor and joint loops still apply, and the loop bounds and joint conditions stay the same. Portal and the other tile pieces still receive only x and y, and their Create methods set the depth. GenerateRotatorWall still returns the WallSettings it gets back. ExportAs still stores the new filename before exporting, so later Export calls write to that file. Because only the labels change, the values reaching each Create stay identical, including the "column,row" id that Spawn and End receive.

Some generator methods in this class don't appear in the spots I'm editing, such as GeneratePressurePlateBox, GenerateStopTile and the pacman key and tutorial ones. They probably call Create in the same style. I need to check that they compile against the new signatures and fix any old labels the same way. Other callers of these Create methods or of Export elsewhere in the project probably need the same check.

The first test is that the project compiles. After that, I'd generate a level with several rows and columns and confirm that floors, vertical and horizontal joints, and a sample of each piece type land where they did before. Joints are worth the most attention, since each alignment is passed separately and a mistake there would only show up visually. Export and ExportAs should produce the same file as before for the same level, and after ExportAs a plain Export should write to the new filename.